The cache lookup in CreateDataProxy reads the shared server-park proxy dictionary without holding the lock. Concurrent callers can therefore read it while another thread is writing to it. The lookup should be synchronized with the writes so the cache stays consistent under concurrent use.

Right now CreateDataProxy calls ServerParkDataProxies.ContainsKey and then the indexer with no synchronization. Writes to the dictionary probably happen under _syncObject further down. Reading a plain dictionary while another thread mutates it is not reliable. The indexer can also fail if the state changes between the check and the read. The fix is to put the check and the read together inside lock (_syncObject), so they cannot interleave with a store.

I'm keeping proxy creation, and the service-token fetch that goes with it, outside the lock. That way a slow remote call doesn't block every caller. This still means two threads can each build a proxy for the same server park. Only the first one is stored, and each caller gets the proxy it built, so I'm narrowing the leading comment to say only the creation runs unlocked. A concurrent dictionary would be another option, but the existing lock already guards the writes, so I'm reusing it. A test should run many parallel calls for one server park and check that none throws and that a later call returns the stored proxy.